The rendering surface classes store their pixel width and height in fields named `captionHandle` and `urlHandle`. Those names say nothing about what the fields hold, and they make the row-stride arithmetic in pixel access, span access and sub-surface copying hard to read and easy to get wrong. The stored dimensions should carry names that say plainly that they are the surface's width and height, consistently across every surface type. Rendering output, bounds and pixel layout must stay exactly as they are. This is a readability fix only.

Today every surface initializer assigns its width argument to `captionHandle` and its height argument to `urlHandle`. It then builds `Bounds` as `x, y, x + captionHandle, y + urlHandle`. All indexing into the flat buffer uses `captionHandle` as the row stride: `GetPixel`, `SetPixel`, the span reader, and the row-by-row `Array.Copy` that cuts out a visible sub-region. The names are unclear and have nothing to do with captions or URLs. A reader has to trace the assignments to learn that one is the stride and the other the row count.

The fix is to rename the two fields to `width` and `height`. I'm choosing these over new accessor properties or descriptive local aliases because the fields are already the single source of truth. Renaming them leaves one name per concept and adds no extra indirection. The declaration itself probably lives in the shared base surface class, which needs a look, and it has to be renamed there. Every derived surface then has to follow in the same step, or the build breaks. That covers the ARGB and BGRA int surfaces, the single-channel surface, the RGBA int surface, the grey-with-alpha surface, and probably others.

There is a real hazard in the new names. Many of these methods take parameters called `width` and `height`, such as the initializers, the sub-surface copy, and the span reader's `width` span length. Inside those methods a bare `width` now means the parameter, not the field. So every stride reference must be qualified as `this.width` or `base.width`. In the span reader, `i < width` must still be the span length while the index uses `this.width`. In the sub-surface copy, `i < height` and the copy length stay the parameter, and the source stride is the field. Getting one of these wrong would silently change the stride to the region size.

A test should show that behaviour is unchanged. It should build a surface whose width differs from its height and from the region sizes used. It should then set and read back pixels off the first row, read a span that is shorter than the surface width and starts on a later row, and copy out an offset sub-region. Finally it should check that each result matches what the stride of the full surface width implies. It should also assert that `Bounds` spans `x` to `x + width` and `y` to `y + height`.